Two problems need fixing. First, the state list gives Andhra Pradesh code 28 and Ladakh code 37. They should be 37 and 38. Parties and company profiles saved with the old codes have to keep working after the list is corrected, so their state still selects and their invoices print the right code. Second, every app start overwrites Rate and FineWeight on every ledger transaction from its source metal entry. Manual ledger entries have no matching metal entry, so they are reset to 0 and lose the values the user typed. Those values must survive a restart.

Two startup behaviours in the database initialiser need work. The first is a repair statement that runs on every start. It sets Rate and FineWeight on all CustomerLedgerTransactions from the MetalExchangeEntries row whose Id equals SourceMetalEntryId. It wraps each subquery in COALESCE(..., 0), so any row without a matching metal entry gets 0 for both. Manual entries, such as a "Metal Jama (Credit)" line typed by the user, have no such source. They lose their rate and fine weight on the next launch. The comment even states this outcome as intended, which is the bug.

For the ledger repair, I am keeping the SET expressions unchanged and adding a WHERE SourceMetalEntryId IN (SELECT Id FROM MetalExchangeEntries). Rows with a real source still get refreshed exactly as before, and other rows are left alone. I considered dropping the COALESCE instead, but that would write NULL rather than skip the row. An IN filter states the intent directly. The following statement, which fills Rate only where it is NULL or 0, is unchanged. For a manual row with no source it would still write 0, but that only affects rows that were already 0 or NULL, so a typed rate stays intact. I will update the comment to say unmatched rows keep their own values.

The second behaviour comes from StatesMaster, which is being corrected so that Andhra Pradesh is 37 and Ladakh is 38. Existing CustomerLedgers and CompanyProfiles rows still hold 28 and 37. If they are not fixed, the state no longer matches its code in the picker and the wrong code prints. The cleanest repair keys on state name. For every entry in StatesMaster.AllStates, I set the code wherever StateName matches and the code differs. Dapper runs the statement once per item in the list, which suits this well. The statement is idempotent and touches only mismatched rows, so running it on every start is cheap and harmless. It needs a using for LanleRen.Core.Models. The company table stores the code in HomeStateCode, so it gets its own statement. I am leaving these without try/catch. Both tables and columns should exist at this point in initialisation, but that is worth confirming for CompanyProfiles before relying on it.

There is an ordering trap. Because I match on name and not on the old code, the clash around 37 causes no trouble. A Ladakh row at 37 goes to 38, and an Andhra row at 28 goes to 37. A naive mapping of old code to new code could chain the two. Rows whose StateName is empty or spelled differently from the master list are not touched. That is acceptable.

Tests should seed a manual transaction with Rate 72000 and FineWeight 1.5, re-run InitializeDatabase, and assert both values survive. They should also save ledgers for Andhra Pradesh at 28 and Ladakh at 37, then assert the codes come back as 37 and 38.